When the final raid round goes out, the end-of-event check runs right away, on the same tick. The raiders from that round have not landed yet, so the event can wrap up early. The closing "raiders gave up" outcome also breaks on any pawn that has no faction. Both problems should be fixed so the event ends reliably.

Right now the end check runs whenever sequence equals rounds, and it runs every tick. That includes the tick on which the last round is sent. At that point the drop pods for that round are still in the air, so checkRaiders can find nothing and set raidersPresent to false too early. Then the ending roll fires while an attack is still arriving. The cleanest fix is to also require time<=0. The timer is already re-rolled to a random value between 2000 and 6000 when a round goes out, so the check waits a full interval after the last round. I'd rather do that than add a separate landing flag, since the timer already gives the gap. I still need to look at how time is decremented after the last round, to be sure it really reaches zero and stays there.

In the branch where chance<60, tamed is built by calling col.Faction.IsHostileToward on every pawn in AllPawns. Pawns with no faction, probably wild animals, would throw there. I'll add a null check on Faction before that call. Colonists still get the SlaveAssault duty, the same as before. A test should cover two things: the ending does not trigger on the tick the last round is sent, and a map containing factionless pawns does not crash in that branch.